The book transaction view model still raises change notifications for ShowBookedAccountEntries and ShowVatCode through the lambda-taking overload of OnPropertyChanged. That overload is being moved away from. The view model should notify by property name instead, so it still builds and its computed properties still refresh their bindings.

ShowBookedAccountEntries and ShowVatCode are computed properties. As the comment in Activated says, ShowBookedAccountEntries raises nothing itself. The view model therefore calls OnPropertyChanged(() => ...) by hand: once after the collection refill for ShowBookedAccountEntries, and once at the end of the account entry kind selection for ShowVatCode. These calls depend on an expression overload of OnPropertyChanged that the shared base is moving away from. Only the string-name overload should be relied on.

I resolve the name with GetPropertyName(() => ...) rather than hard-coding "ShowVatCode" as a literal. This keeps the refactor-safe lambda, so a rename still breaks the build instead of silently breaking the binding. I need to confirm that GetPropertyName is reachable from this class. I also need to find other view models that still use the lambda overload, because they probably need the same treatment. A test should check that Activated raises PropertyChanged with exactly these two property names.